The duplicate-invoice check, which lists invoices sharing the same series and folio, fails when run instead of returning results. It should list every series/folio pair that appears more than once, with how many times it repeats and the invoice ids involved, treating a missing series the same as an empty one.

The query groups dbo.Facturas by ISNULL(Serie,'') and Folio. It then builds IdsFactura with a correlated STUFF/FOR XML subquery that compares ISNULL(f2.Serie,'') to ISNULL(f1.Serie,''). SQL Server probably does not match that expression inside the subquery against the GROUP BY expression. It sees a bare reference to f1.Serie, which is not grouped, and rejects the statement with the "not contained in either an aggregate function or the GROUP BY clause" error. The same does not apply to the select list's own ISNULL(Serie,''), which matches the GROUP BY expression.

I plan to compute the normalised series once in a derived table f1 that exposes SerieN and Folio. Then the grouping, the select list and the correlation all refer to a plain grouped column. Grouping on raw Serie would also compile, but it would split NULL and '' into separate groups and change what counts as a duplicate. The outer alias stays Serie, so ORDER BY Serie, Folio and the shape of the DataTable stay the same. The Folio IS NOT NULL filter and HAVING COUNT(*) > 1 are kept.

A test should insert duplicates where one row has a NULL series and another has '' with the same folio. It should check that they come back as one row, that Repeticiones matches, and that IdsFactura lists every id in the group.